The managed wrapper for the nested Rewired type `ConflictCheckContext` (inside `ConflictCheckingHelper`) never connects to its native class. Its native class pointer is never set and none of its thirteen native fields are looked up. As a result, anything that reads or writes the context through the wrapper, including the property that copies the embedded conflict record, has nothing valid to work with. The wrapper should bind to the native class and all of its fields when the type is first used, as its sibling wrapper types do, so the context can be read and written reliably.

Right now `ConflictCheckContext` is a sealed partial class deriving from `Il2CppSystem.Object`. It carries accessor code such as the property documented as copying the embedded conflict record out and back by value. It has no static constructor and no native field-info pointers. So `Il2CppClassPointerStore<ConflictCheckContext>.NativeClassPtr` is never assigned, and no accessor has a resolved field handle to compute an offset from. Every field access goes through a class or field pointer that was never filled in.

The cause is that this wrapper lacks the type-initialisation step the neighbouring wrappers are getting. `ConflictCheckingHelper`, `ConflictCheckResults` and the `ConflictInfoEnumerator` types each resolve their class pointer in a static constructor and then resolve their fields by name. I want `ConflictCheckContext` to follow the same shape. It should get one private static readonly `IntPtr` per native field, and a static constructor that first sets its class pointer. That pointer comes from `IL2CPP.GetIl2CppNestedType`, called with the parent's pointer from `Il2CppClassPointerStore<ConflictCheckingHelper>` and the name "ConflictCheckContext". The constructor then resolves each of the thirteen fields with `IL2CPP.GetIl2CppField` on that class pointer.

I could resolve each field lazily inside its accessor. That would spread lookup and caching logic across every property and give this type a different pattern from its siblings. A single static constructor runs once, before any member is used, and keeps all native name strings in one place where they can be checked against the native metadata. The field identifiers are opaque, so each string has to match its native field name character for character. I keep each pointer's name as `NativeFieldInfoPtr_` followed by its string so a mismatch is easy to spot.

The nested lookup depends on the parent's class pointer being valid at the moment this static constructor reads it. `ConflictCheckingHelper` is gaining its own static constructor that resolves itself as a nested type of `ControllerHelper`. So the chain has to initialise outermost first. Accessing `Il2CppClassPointerStore<ConflictCheckingHelper>` probably forces the parent's class constructor to run, but that still needs a look, since a zero parent pointer would make the nested lookup fail. I also need to confirm how `GetIl2CppField` behaves for a name that does not exist, whether it returns zero or throws. A bad name should surface clearly at type init, not later as a corrupt read.

The existing accessors in this class, especially the conflict-record property, probably refer to these field pointers by name. I need to check that each accessor uses the pointer for the right field. The property's documented copy-out and copy-back semantics remain in place and just gain a valid handle. The sibling wrappers changing alongside follow the same pattern. Other code that constructs or reads a `ConflictCheckContext` should then work without further edits, but I'll scan the callers.

A test should touch the type and then assert several things. The class pointer must be non-zero and equal to the nested lookup under `ConflictCheckingHelper`. Each of the thirteen field pointers must be non-zero. Reading the conflict record from a live context, changing it, writing it back and reading it again must return the written values. Running this after only `ConflictCheckContext` has been touched, with the parent type not yet used, would also pin down the initialisation order.